The updater can get stuck forever. When the downloaded server map or server list comes back empty, it starts over as a fresh attempt, so it never gives up. A resource pack that keeps failing to download is retried without limit. Both should stop after a few tries so the update can still finish. Separately, iOS builds look up their server under the Android channel key and should use their own.

In dlServerMapSucc and dlServerListSucc, an empty file makes the code call dlServerMap(true) or dlServerList(true). The true flag means a new start, which probably resets the retry count, so an empty response loops without end. Passing false makes it count as a retry, so the existing limit applies. dlPack takes the same newStart flag but has no limit at all. I will give it the same guard the other downloads probably use: reset m_serverDlTimes on a new start, increment it otherwise, and once it is above 5 call dlPackFailed and return before building the URL. I should check whether m_serverDlTimes is shared with the map and list downloads, and that dlPack is always entered with true at the start of its phase, so an earlier count does not carry over.

While I'm here, the channel key always gets "_android" appended. On RuntimePlatform.IPhonePlayer it should get "_ios". The test should cover a pack version that is not newer than the local one, which is skipped, and a pack name that never downloads. In both cases the update should reach "update finish", report res:1, and leave no pack file behind.